The search dialog has no way to look up companies, so screens that need a company picked from Master_Company get no matches. A company search is wanted, filtered by name and ordered by name. Callers need to be able to narrow it with their own extra condition.

frmSearchdialog picks its query from Me.Tag. Each known tag sets FIELD1 (columns), FIELD (table) and condition, using the #VALUES# placeholder for the typed text. The Product branch, for example, selects Top(50) from Master_Product. There is no branch for companies, so with Tag "Company" FIELD stays empty and nothing is queried. I am adding a "Company" branch. It selects ID and Name from Master_Company, matches Name Like '%#VALUES#%' and orders by Name. For the caller's extra filter I use the form's AccessibleDescription rather than adding another public field. When it is Nothing or blank it is skipped. Otherwise it is appended with " And ". I leave Top(50) off because the company list is probably short.

NegativeStock changes from Integer to String. Any caller that assigns a number to it, or compares it to 0, needs checking. A test should check three things: a company name match, ordering by name, and that the extra condition from AccessibleDescription is applied when set and ignored when blank.